The generated copy and serialization code is full of casts that add nothing: values are cast to the type they probably already have before calling CopyTo or writing them out. This makes the mapping code hard to read and review. The casts should go, with copying and serialization behaving exactly as they do now.

This method copies the two date fields, aba_dat_od and aba_dat_do. Each field is null-checked. A non-null field is cast to an unqualified dat_xxType, and CopyTo is called with the destination from ctx.GetInstance. A null field clears the destination field. The cast looks redundant. The field's declared type probably already exposes a CopyTo that takes the ds_type dat_xxType and a context, and returns the type the destination field expects. The unqualified name also leaves unclear which dat_xxType is meant. I need to check the declared type of aba_dat_od and aba_dat_do. If the cast narrows, or if dropping it makes a different CopyTo overload bind, then removing it changes behaviour, and the compiler may not catch that.

The plan is to call CopyTo on the field directly. The null check, the else branch that clears the field, CopyToAtomic, the GetInstance lookup and ctx.AfterCopy all stay as they are. Writing aba_dat_od instead of this.aba_dat_od refers to the same member, because no local shadows it. The same cleanup applies across the other generated types: the lop and kolize_v writes, the _choice_0, lop and dat_pl copies, the reakce lambdas, and the older-format mappers. Beyond compiling cleanly, a test should pin down four things: both dates copy correctly, a null source clears the destination, a source instance that appears twice maps to a single destination instance, and the serialized XML is unchanged.